The shared-parameter file helpers declare a local result variable set to null, then assign it from OpenSharedParameterFile and return it on the next line. This adds noise and suggests the null matters. Simplify these methods so they return the opened file directly, with identical behaviour.

Right now AccessOrCreateExternalSharedParameterFile declares a DefinitionFile set to null, works out pathToShared, assigns application.SharedParametersFilename, stores the result of OpenSharedParameterFile in that local and then returns it. The null start value is never read, because every path reaches the assignment before the return. The local therefore does nothing except hint that a null result is produced in some branch, and it doesn't exist. The same pattern shows up in the other AccessOrCreateExternalSharedParameterFile overloads that take an Application or a UIApplication, so I plan to tidy all of them in one pass.

I'll return application.OpenSharedParameterFile() straight away. I'm not adding any null check or exception handling. OpenSharedParameterFile can still return null when the file can't be read, and callers get that value the same way they do now. The order of side effects stays as it is: SharedParametersFilename is set first, and only then is the file opened. Since this is a pure refactor, I don't need new tests. The existing callers should compile and behave exactly as before.